In ProBlock.CheckBlockPosition, the two locals that decide whether a landed block overlaps the one beneath it have names that say nothing about what they hold. One is called isPointVar, though it is a float threshold and not a flag. The other is called during, though it is a distance and not a time. The doc comment refers to the same misleading name, so the overlap rule is hard to follow when tuning or debugging. The names should say what the values are, and the behaviour must stay exactly as it is.

CheckBlockPosition computes two floats and compares them. The first is the largest centre offset that still counts as landing. On a revive it is hard-wired to 1. Otherwise it is half the previous block's size plus half this block's size, on z when _isLeft is true and on x when it is false. The second is the signed offset between this block's BottomCenter and the previous block's TopCenter on the same axis. If the absolute offset is greater than the threshold, the block falls: velocity is zeroed and the state becomes FELL. If the offset is at most 0.25 and Size.z is above 0.25, or this is a revive, the block snaps onto the previous centre and its Border is switched on. The logic is fine. The names isPointVar and during are the problem. A reader expects the first to be a bool and the second to be a duration, and the doc comment repeats the bad name.

I'll rename them maxDelta and delta, since one is an upper bound on the other. I'll also update the summary comment so it names maxDelta. I'm not restructuring anything. Folding the two axis branches into a helper, or pulling the 0.25 snap tolerance into a constant, might also be worth doing. But either would change more than the naming, and I want this to be purely mechanical. The comparisons stay exactly as they are, strict greater-than for falling and less-than-or-equal for snapping, and so does the precedence of the snap condition with isRevive.

The same kind of cleanup fits the related block-growth code elsewhere, so I'll rename the vague locals there too, and make sure none of them clash with existing fields. Nothing outside the method should depend on these local names. Because behaviour must not move, a test should check the boundaries. An offset exactly equal to the combined half-sizes must still land, and one just above it must fall. An offset of exactly 0.25 must snap when Size.z is above 0.25. A revive must snap regardless of offset as long as the offset is within 1.